The binary reader that restores designer objects is hard to follow because its names hide what they hold. The field `m_ns` actually holds the assembly name saved in the stream, `m_key` holds the saved namespace, and `m_new_ns` holds the current namespace. Locals such as `as_me`, `off_name`, `on_name` and `onames` are just as unclear, and the writer side uses `namespace1` and `namespace2`. I want every name to say what it holds, so the type-resolution logic can be read and maintained safely. Behaviour and the file format must not change.

The reader checks the stream's marker, then records the incoming object's assembly and namespace in `m_objectas` and `m_new_ns`. It reads a version, an int and the Java flag, then reads two strings into `m_ns` and `m_key`. I have to work out what those two strings mean from how they are used later. In type resolution, an assembly name that is empty or equal to `m_ns` maps back to `m_objectas`, so `m_ns` is the saved assembly name. The namespace string is rewritten with `Replace(m_key, m_new_ns)`, so `m_key` is the namespace recorded at save time, and `m_new_ns` is the namespace of the live type.

The locals are just as opaque. `as_me` is the resolved assembly. `off_name` and `on_name` are the two strings the writer emits for each type. The writer writes `type.Namespace` (or an empty string) first, then `type.FullName.Substring` of that length. Its comment says this second string keeps its leading dot, as in ".Axis". So `off_name` is the type's namespace and `on_name` is the type name with the dot. That is also why the reader can simply concatenate them into `full_name` with no separator. In the font-reading code, `onames` is just the array of font names, and only the first is used.

I plan to rename, and nothing more. The fields become `m_savedAssemblyName`, `m_savedNamespace`, `m_namespace` and `m_assembly`. The locals become `assembly`, `typeNamespace`, `typeName` and `fontNames`. On the writer side, `namespace1` and `namespace2` become `typeNamespace` and `typeName`, so both halves of the format use the same words. I could add comments to the old names instead, but comments drift, and the confusing names would still appear at every use. Pulling the resolution logic into helpers would be a larger change to code that decides whether old files still load. That is not worth the risk when the goal is only readability. The read order, the `Replace` call, the Java branch through `TypeResolver.ResolveTypeOrDefault`, and the fallback scan of `GetTypes` all stay exactly as they are.

The risks are mechanical ones. I must update every use of each field, including the null-object path that calls `m_assembly.GetType` with the namespace plus name, and the `TypeResolver.CreateSerializedObject` call that passes the assembly. I also need to check that the new local `assembly` and the new names `typeName` and `typeNamespace` do not clash with an existing local or parameter in the same methods. A clash would either fail to compile or, worse, silently capture the wrong variable. The `Diag.WriteLine` messages keep their format strings and only take the renamed variables, so their output should be unchanged.

The fields are private, so the rename probably touches nothing outside this class. Still, I want a quick search to confirm nothing else refers to them by name, for example through reflection or a partial class. The writer change is confined to locals in one method and does not alter what gets written.

Since behaviour should not move at all, tests should guard against slips. A save-and-load round trip of designer objects should produce the same types. A stream saved under a different root namespace should still load through the namespace replacement. A type from a different assembly should still resolve through `TypeResolver.LoadAssembly`. Java-flagged input should still follow the `ResolveTypeOrDefault` path. A serialized font should come back with the same first name, size and style.